Several source files in the Dalnoro business layer carry `using` directives for namespaces they no longer reference. Among them are repository, logging, external-resource and security-helper namespaces. Clear out these unused imports across the affected files. The goal is a leaner dependency surface, fewer IDE warnings, and easier review, with no change in behaviour.

The file currently imports a number of namespaces it probably does not use: `Dalnoro.Data.Repository`, `Dalnoro.Framework.BusinessBase.LogSystem`, `Dalnoro.ExternalResouces`, a `BaseInformation` and a `WorkProgram` definitions namespace, two `ServiceShared` entity contract/DTO namespaces, and `SecurityHelpers.HelperObjects`. These stale directives pile up as code moves between layers. They hide which projects this file really depends on and make tooling flag the file. The same cleanup is happening in the sibling EntityComponents files, so I do them together.

I only remove imports. I keep the ones that still look needed, such as `Dalnoro.Data`, `Dalnoro.Framework.BusinessBase`, `Dalnoro.Business.Shared.Cache`, `System.Data.Entity`, `MD.PersianDateTime`, the calculation DTOs and Newtonsoft. Extension methods are the main risk, because an import can be in use even when no type name from it appears. Removing one can silently drop an extension or switch to another overload. So I need to check that the project still builds after the cleanup. Ideally I also check that no extension-method call now resolves differently. There is nothing new to cover with tests; a clean build and the existing tests passing are the check.